The stamped papers that fly onto the approve and reject stacks often show the wrong card picture. They do not match the paper that was on top of the pile. Also, restarting after a game over loads the old scene and not the current game scene, mainGame2. Each flying paper should carry its own card, and a restart should bring back the current game.

Right now shootPaper always takes the card number from the last entry of GlobalVar.cardItemList. That entry is the same for every shot, so each flying paper gets one fixed texture and not the texture of the paper just stamped. The stamped paper is the top of the pile at GlobalVar.currentLayer, so the index should be currentLayer - 1. This also matches how the top paper's type is read from cardList elsewhere. I have to make sure shootPaper runs before currentLayer is lowered. If the call order is the other way round, the index would point one paper too low. That ordering still needs a look.

The game-over reload after the tap timer still names "mainGame". The game now lives in "mainGame2", which is where loading ends up, so the restart has to load that scene. A test should stamp several papers and check that each child on the stack shows "paper" plus its matching cardItemList entry. A second test should show that a tap after game over reloads mainGame2 and puts the menu back.